The title-screen capture loop renders its second frame, the plain default one on 1 July, with whatever themed setting the user already has. If theming is on, that frame looks like the themed third frame. The default frame should always be un-themed so captures stay consistent.

The loop walks three frames with dates of 20 December, 1 July and 1 July. Right now it only touches Plugin.ThemedTitleScreen at i == 2, where it forces the value to true. Frames 0 and 1 inherit the current setting. For the yule frame at index 0 that is acceptable. For index 1, which is meant to show the default title screen, it means the output depends on the user's configuration. With theming enabled, frames 1 and 2 come out the same.

I will widen the condition to i >= 1 and assign i == 2, so frame 1 is explicitly un-themed and frame 2 is themed. Index 0 is still left alone. The null check on ThemedTitleScreen stays, so a missing setting still skips this step. The comment needs updating to match. A test should start with the setting true and confirm that frame 1 is built with the value false and frame 2 with true. It should also start with the setting false and confirm frame 2 still ends up themed.